The search-result code in the view model carries needless clutter: temporary variables that only hold a cast list before being passed on, and an identity projection in the keyword filter. It should be tidied so the code reads plainly, with result handling and filtering behaving exactly as now.

In the result-handling method, both the church branch and the saints branch first store result.Cast<HolyBase>().ToList() in a local castResult and then hand it straight to SetResults. Those locals are also tab-indented, unlike the space-indented lines around them. In the keyword filter, the Where over _unfilteredResults is followed by .Select(x => x) before ToList, which projects each element onto itself and adds nothing. I want to inline the cast list into the SetResults calls and drop the identity Select.

This is behaviour-preserving. The cast still happens once per branch, and the saints branch still passes the original result to GroupSaintsByLocation. The filter still yields the same elements in the same order, because an identity Select changes neither. The early-return guards before each SetResults call stay as they are. No test should change. Existing search and filter tests should still pass, or, if none exist, a quick check that keyword filtering returns the same list is enough.